When several of the linked-parameter checkboxes are ticked and the user edits a parameter in the 1/2 or 133/134 pair, the formulas of the 135/136 pair get cleared instead of the edited pair's formulas. The edited parameter's own pair should be cleared when its checkbox is ticked. Other parameter editors should behave the same way.

Today, when vfg is 1, the code picks one pair to blank. It checks isLink135And136 first, then the 1/2 pair, then 133/134. With 135/136 ticked, that pair always wins. So an edit to parameter 1 or 133 can leave its own pair's formulas in place while an unrelated pair gets cleared, and the recalculation then doesn't treat the edited values as manual input.

I want to keep "only one pair is cleared" and keep the existing order as the fallback. I'll add two branches before the 135/136 check. The first picks the 1/2 filter when isLink1And2 is set and parmCodeContent is 1 or 2. The second picks the 133/134 filter when isLink133And134 is set and parmCodeContent is 133 or 134. I prefer putting these first over adding exclusion guards to each existing branch, because here the choice is just a string for linkFilter. The other editors get the same rule, written as negated guards.

Tests should cover these cases:
- All boxes ticked: editing 1, 133 and 135 clears 1/2, 133/134 and 135/136 respectively.
- Only 135/136 ticked: editing 1 still clears 135/136.
- An edit to a code outside these pairs keeps the old precedence.